The authentication dialog names are inconsistent: the container's switch uses ShowVerify and TryAgain, while callers ask for SwipeDialog or InputTypeDialog. Callers and the container should agree on one consistent set of "…Dialog" names, so it is clear which control each request shows.

Right now the container's ShowAuthenticationDialogs switch adds a control only for Reading, ShowVerify and TryAgain. Any other value leaves the form empty, as its own comment says. Yet the authentication callers pass AuthDialogs.SwipeDialog or (int)AuthDialogs.InputTypeDialog as their first call before ShowDialog. One caller passes the enum without an int cast, so I need to check which overload it resolves to. I am renaming the members to VerifyDialog and TryAgainDialog, the style the callers already use in the error overload. I am also pointing those first calls at VerifyDialog and VerifyLockDialog, both cast to int so they go through the integer path.

The switch comment must name the new members. VerifyLockDialog has no case in the lines I am touching, so its single-argument call probably still adds nothing, and the following four-argument call supplies the content. I need to check that before relying on it. Every other reference to the old member names across the project has to be updated too, or the build breaks. A test should confirm that VerifyDialog adds m_dlgVerifyUC, that TryAgainDialog adds m_objTryAgain and starts its close timer, and that an unlisted value leaves the form empty.